The handler that runs when the operator confirms the side grade in the digging-parameters wizard writes about a dozen trench settings. Each write repeats the same long expression that picks the trench-with-offset group or the plain trench group by the current mode. That makes the save sequence hard to read. It is also easy to get one slot wrong, for example the wrong index in one branch or a branch that no longer matches the others. I want each write to say only which trench setting it targets, with unchanged behaviour. The sibling wizard form with the same code should get the same cleanup.

Right now NextButton_Pressed, once the entry passes its checks, makes a run of DigSet_StoreStringValue and DigSet_StoreBoolValue calls for trench indices 7, 10, 9, 0, 14, 13, 12, 11, 6, 5 and 2. Every call opens with the same conditional. If topLevelDiggingModeEnum is Possible_Projects_OneDTwoD.TrenchWithOffset, it calls ReturnPath_TrenchOffsetDigging(index, …). Otherwise it calls ReturnPath_TrenchDigging(index, …). Both variants pass out mainMenuForm.ex.sStringThatHasNoUse and out mainMenuForm.ex.bLengthMeasurement. The index appears twice per call, once in each branch, and nothing forces the two to agree. That duplication is the real risk. The values and comments around each call are fine.

I'll add one small private method on the form that takes the index and returns the path, using the same conditional and the same two ReturnPath calls with the same out targets. Each store call then takes that method's result as its first argument. I'm keeping the out parameters pointed at the ex fields, not at locals. The string stores pass mainMenuForm.ex.bLengthMeasurement as their second argument, and that value has to be the one just written by the ReturnPath call for that index. C# evaluates arguments left to right, so the path argument runs first and sets the flag, then the field is read. That is the same order as today. I'll note this side effect in the method's doc comment so nobody later swaps in locals or reorders arguments.

I considered two other shapes. One is to resolve the group once, before the sequence. That doesn't work, because the length-measurement flag comes back per index and has to be fetched per call anyway. The other is a table of index and value pairs in a loop. That would mix string and bool stores, and it would lose the per-slot comments that explain why index 9 is the literal "0", why index 11 takes calculator.Text rather than the parsed number, and why 6 and 5 are forced to true and false. A plain helper keeps the sequence readable and leaves each call's other arguments exactly as they are.

Edge cases are few. The mode is read on each call, as before, so if topLevelDiggingModeEnum somehow changed mid-sequence, the behaviour would still match today. The bool stores at 12, 6 and 5 don't use bLengthMeasurement, but the ReturnPath call still assigns it. The next string store overwrites it with its own value, so nothing downstream sees a different value. The shared-setting store that sits between index 5 and index 2 isn't a trench-group path, so I leave it alone. The trailing switch on the wizard cases is untouched.

The other wizard form, in the TorlaLin digging namespace, has the identical sequence written as single long lines. It gets the same private method and the same substitution, so the two stay parallel. I should search both forms for any remaining inline copy of the ternary, in case one was missed.

A test should run the handler in both modes and record each store call. For each index, it should check that the path comes from the matching group, that the value is unchanged (GradeZValue, TrenchWidthValue, "0", DiggingHeightValue, the two just-heights values, UseHeights, calculator.Text, true, false, ReferenceMode), and that the length flag passed with each string store is the one returned for that same index.